Removing a grass patch scrambles the planted times and heights of the patches after it, so some grass suddenly shows the wrong growth. Separately, saved room object positions fail to load correctly on systems whose locale writes decimals with a comma. Both should work regardless of locale.

In removeGrassAt, the loop runs from pos up to totalGrass and copies slot n+1 into slot n. It only shifts grassID, grassX and grassZ, not grassPlantedTime or grassHeight, so after a removal every later patch keeps its own ID and position but inherits the old slot's time and height. The last pass also reads index totalGrass, which is either stale or past the end of the array. I'll stop the loop at totalGrass - 1 and shift the planted time and height along with the rest. I still need to check whether any other per-grass array is missed and how totalGrass is decremented after the loop.

The room object save joins fields with commas and writes position.x, y and z using the current culture. Where the decimal separator is a comma, that splits each float into two fields and shifts every later field. I'll format with InvariantCulture, and the loader has to parse with InvariantCulture and NumberStyles.Float to match. Saves already written under a comma locale stay broken. A test should save and reload under a comma-decimal culture, and should check that removing a middle patch keeps each patch's height and time tied to its ID.